The championship mode keeps its season state in static fields that are only built once, when the class is first touched. Starting a new season just resets the round counter and reuses the old containers, so leftovers from an earlier season or an earlier test can leak in. The game-flow tests run many seasons in one process, from a fresh state each time. Every new championship, and every test, should start from a completely clean season, with nothing built before a season actually begins.

Today `schedule`, `allTeamsData`, `groups`, `knockout8in4Pairs`, `knockout4in2Pairs`, `superbowlPair`, `drawOrder`, `playedScores` and `seasonEndDialogIndex` all get their values in field initialisers. The setup path assigns fresh `drawOrder` and `playedScores` and sets `seasonEndDialogIndex` to -1. But it only does `schedule.round = 0` and then refills `allTeamsData` entry by entry. So the schedule object and the group and pair arrays carry over, along with whatever they held from the last season. For tests that play several seasons back to back in one process, that shared state makes results depend on order. If the host clears statics to their defaults between tests, the initialisers never run again and the fields would be left null.

I will drop the initialisers and have the season setup allocate a new `ChampionshipsSchedule` and new arrays sized `TEAM_COUNT`, 4, 4 and 2, right before the team loop. That way a season owns its state outright, and there is no partial reset to keep in sync as fields are added. `superbowlPair` also needs a fresh instance; I still need to check that the rest of setup creates it. Any path that restores a saved season, as `GameData.init` does after a restart, also needs checking: it must create these containers itself and not assume they already exist. One side effect is that `seasonEndDialogIndex` now defaults to 0, not -1, until a season is set up. Anything that reads it before then is worth a look. `PlayerFactory` and `RoleFactory` follow the same pattern: their lists are created lazily and set to null on `clear`.

Tests should start a season from a fresh `GameData.init`, play it through with `recordUserMatch`, and check the round count, the group ranking, the knockout pairings and the end dialog index. They should also survive a reload in the middle of a season.